The Job18 account test checks the customer search only through the name button. Nothing checks the "All" search on the POS screen. That search should match the typed text against customer ids, names and phones, and it should not list staff or supervisor cards. The test should seed supervisor cards first and then assert that "All" for "acme" finds only Acme Pty. Separately, the MessageBox-answering helper should be shared by all test classes instead of living in this one.

Job18 today orders on table 9, adds Acme through Account, and later searches with the text "acme" and btnsearchname, which is assumed to find the customer through Customers("Acme Pty"). It never presses searchall. It also never makes sure staff cards exist, so a search that wrongly includes them could still pass. I plan to call Supervisors() at the start of the test so staff cards exist. Then, before the name search, I click searchall and assert that the lvsearch list holds exactly one row and that its third subitem is "Acme Pty". Asserting the exact sequence, rather than using Contains, is what catches extra staff matches. I am assuming subitem 2 is the name column of lvsearch; that still needs a look at how the list is filled.

This class also holds AnswerBox and Pressing, which reflect over MessageBox's nested MessageBoxForm (a modal form of its own under Mono) and route the answer through Till.Answer. Other test classes need this as well, so I am moving both helpers into Till. AnswerBox becomes public there, and the reflection lookup changes from JobsBackTests to Till. Callers here can then use the same method unqualified, probably through the shared base class. That base class relationship still needs checking.